The eye tower and the gun towers each build an identical turret (gun, muzzle, raycast ammo, weapon settings, aiming AI) from their own copy of the same setup code. The copies can drift, and any tuning of turret behaviour must be made twice. I want one shared turret definition for all towers, keeping each tower's current damage and firing behaviour.

Today the EyeTower prefab builds its own "Turret" at height 0.62, a "TowerGun" under it and a "Muzzle" 1.2 forward. It adds an AmmoScript (raycast, damage 2, distance 25), a WeaponScript (tower gun, rate 2, 10-round clip, maxheat 100) and a TowerAI (vision 20, turn speed 10, bump angle 15, nearest aiming, X axis blocked). GunTower repeats all of that with a damage parameter and two extra weapon settings: autoOrNot auto and burstOrSingleShot singleshot. Those two settings and the damage value are the only differences, so I'm pulling the common part into one static builder. It takes the tower and the damage, and it returns the turret, because EyeTower still hangs "Sight" off the turret and points the Base's TowerTurnBaseToTarget at it.

I could add fire-mode parameters to the builder. But only GunTower needs them, so it fetches the WeaponScript back through turret.transform.Find("TowerGun") and sets the two fields afterward. That ties it to the child name. It also assumes WeaponScript reads those fields after creation, not during its Awake, which I should still check. A test should confirm that the eye tower keeps damage 2 and the same hierarchy and values, with Sight still under the turret. It should also confirm that gun towers still come out auto and single-shot with their own damage.